When the SQL data store builds a data list, the list does not learn the access level it was requested with. Separately, CreateChangeLogTableIfNotExist checks whether the _ChangeLog table exists outside its error handling. A failure in that check escapes the method instead of being handled like other failures there. Both should be consistent.

In SQLDataStore, the method that builds a data list already has an accessLevel value in scope. It creates the SQLDataSource and the exception parser, then constructs DataList with the logger, data source, parser, list name and the store. The access level is dropped. I'll pass accessLevel through as a new constructor argument. DataList's constructor has to gain that parameter, and I should look for any other places that construct DataList, since they will need updating too. The comment saying AddColumns completes before any trigger is registered still holds.

In CreateChangeLogTableIfNotExist, the TableExists("_ChangeLog") call runs before the try block. A connection error during that check therefore throws out of the method, while errors during table creation go through the catch. Moving the existence check inside the try means both steps share one error path. I still need to confirm what that catch does, logging or returning false, so the behaviour stays consistent. A test should make TableExists fail and assert that the method handles it like a creation failure. A second test should assert that a store-built DataList carries the requested access level.